The thema dungeon accept handler does not compile. Its using directives treat `Logic.NEvent.Static` and `Logic.Static` as namespaces, which they probably are not (they look like types), so the unqualified `Entity` and `Static.Entity` references do not bind reliably. It should build again and behave exactly as before: on failure it raises the accept event and resyncs the current world, and when not idle it clears the away callback and fills in the user's thema dungeon state. The sibling quiz, quest, elite, expedition and user handlers need the same repair.

Today the file imports `Logic.NEvent.Static` and `Logic.Static` as if they were namespaces, then reaches the user entity three ways: bare `Entity.User...`, `Static.Entity.GameServer...`, and the event hub as bare `GameThemaDungeon`. If those `Static` names are classes, and the matching quiz and quest dungeon handlers suggest they are, the plain using directives are invalid. Inside the `Logic.NProtocol.NState.NRun.NThemaDungeon` namespace, a short `Static` could also bind to some other nearer `Static`. For example, `NTable.NFlyweight.NThemaDungeon.ThemaDungeon.Static` is used in this file, so the lookup is probably ambiguous or simply wrong.

My fix is to turn the event import into `using static Logic.NEvent.Static`. That keeps `GameThemaDungeon.OnAccept()` short and leaves it untouched. Every entity access I write fully qualified as `Logic.Static.Entity...`: the world sync index on failure, `GameServer.AwayCallback`, and `User.ThemaDungeon`. I could add a `using static Logic.Static` or an alias instead, but full qualification is what the elite, expedition and user handlers are getting. It leaves nothing to name lookup, so I keep all of them consistent. The other edited handlers get the same treatment, and the remaining files still need a look for the same pattern. No logic changes. The check is that the project compiles, and that the failure path still fires the accept event before sending `CN_Sync` with the current world's flyweight index. The non-idle path should still null the away callback and assign flyweight and mode on the user's thema dungeon.